The queue tests and the call manager tests each carry their own copy of the sipp peer wrapper, and the copies have already drifted apart in how they pick ports, wait for sipp to start, time out and keep logs. The queue copy probes its port by binding it, which can race with sipp. I want one shared sipp helper used by both test projects, with every queue test still dialling as before.

Right now the queue tests build `Sipp` with a scenario name and a positional call count, for example `new Sipp("uas_queue.xml", 4)`. That class gets its port by binding a UDP socket to port 0, which hands back a port in the ephemeral range that something else can take before sipp binds it. It then waits for `!CanBind(Port)`, and that check binds the port itself while looking. The call manager copy handles both better: it counts up from a per-process base below the ephemeral range, reads /proc/net/udp to see whether sipp is bound, and writes sipp's stderr to a file. I am removing both copies, and the call manager `Env.FreeUdpPort`, in favour of one shared wrapper built on the call manager design.

That design's constructor is `(string scenario, string arguments = "", int calls = 1)`, so an integer passed second would land on the string parameter and fail to compile. Each queue call site needs to name it as `calls:`, including the ones in the other queue test file. The timeouts also differ, 60s in the queue copy and 30s in the call manager copy, and so do the log locations. Whichever the shared wrapper keeps needs a look against the slower queue runs. The existing tests should still pin down the dial order read from `Dialled`/`Sent("INVITE")`, which depends on the INVITE trace parsing staying the same.